The form helpers break in several everyday cases. A search control named "Id_Equal", one whose name starts with "Id", fails when the filter is built. Loading an entity into a form fails when a CheckBox's property is null or a value-bound ListBox's value is null. Writing a CheckBox back to the entity does not store its checked state. Nullable properties cannot be written back either. All of these should work and be covered by tests.

In the search-expression builder, a name is split on underscores, and an "Id" part is joined back onto the part before it. That turns "Dept_Id_Equal" into Dept_Id. When the name starts with "Id", index - 1 is negative, so "Id_Equal" fails. The fix is to do the join only when "Id" is not the first part. I'm keeping the join for names like Dept_Id rather than reworking how names are parsed. In InitialFromEntity, the ListBox branch passes a null value on, and the comment says that throws. I'll skip null there, as the ComboBox branch does. The CheckBox branch casts the value straight to bool, so a null value fails; null should mean unchecked. In SetValueToEntity a CheckBox has no branch of its own and falls into the generic Text conversion, so its Checked state is never written. The ComboBox and Text conversions call Convert.ChangeType with the declared type, and that cannot target a Nullable, so they need the underlying type.

In the search test I'm adding an "Id_Equal" box with "7". The filter must accept Id 7 and reject Id 8. I'm also adding a second "State_Equal" control: a ComboBox whose only item is "全部" with an empty value. The match must still succeed with it there. I still need to check how the builder treats that empty selection.

In the round-trip test I'm using an "IsDelete" CheckBox and a "Remark" ListBox with a ValueMember. Remark on the goods entity is probably null. InitialFromEntity must not throw, and after the box is checked, SetValueToEntity must succeed and set back.IsDelete to true.